In the engraving view's rotary branch, the values that `RotaryToolPath.RotaryMakeInfo` returns are stored under names like `startAngle`, `overlab`, `revCount`, `rowOffset` and `rowStart`. These names do not say what the values are: the X, A, I and J values of the rotary start command and the degrees per pixel. Another view uses different, also wrong, names for the same values. A few flat-plate locals (`kk`, `set`) are just as unclear. Anyone reading or changing the rotary path code can be misled about which value goes where. Names should be accurate and the same across views, with no change in behaviour.

Right now the rotary branch declares five float locals set to zero. It passes them as out arguments to `RotaryMakeInfo` in the order startAngle, overlab, revCount, rowOffset, rowStart. It then passes them to the path builders in a different order: rowStart first, then startAngle, overlab, revCount, rowOffset. The comment over the call says they are start angle, overlap, revolution count and row offsets. In fact `RotaryMakeInfo` produces the X, A, I and J of the rotary start command plus the degrees per pixel. The sibling view calls the same five outputs startX, startY, endX, endY and markLength. Two views give the same data two different wrong meanings, and `overlab` is also misspelled.

The problem is naming only, so the main risk is breaking the positional mapping while renaming. The outputs come back in slot order one to five. The builders take slot five first, followed by slots one to four. So startAngle becomes x, overlab becomes a, revCount becomes i, rowOffset becomes j, and rowStart becomes degreesPerPixel. Each builder call then reads degreesPerPixel, x, a, i, j. That keeps every value in the same argument position it uses now. I have to apply this mapping the same way in all four calls: Outline, Single, Hatching and OutlineHatching. The two Hatching builders also take `interval` before the diameter. I leave that alone.

I also want inline `out float` declarations in place of the zero-initialised locals. The zero values are never read, since the out parameters overwrite them, so they only add noise. An inline declaration is scoped to the rotary block, and every builder call sits inside that block, so each one can still see the variables. I considered keeping the separate declarations and only renaming them. But the sibling view is dropping its up-front declarations in the same way, and matching it is the point. Short names like `i`, `j`, `x` and `a` carry a risk. If the enclosing method already declares any of these, for example a loop index, the compiler rejects the shadowing. I still need to check the rest of the method for that. The parameter names inside the `RotaryToolPath` methods also need a look, so the two sides agree.

In the flat-plate branch, `kk` becomes `gap`, since it is the value from `GetGapData`. The comment explaining that the image is enlarged by the gap factor and that SX = 1/gap scales paths back gets updated to match. The boolean `set` is the outline-versus-single flag passed to `SendOutLineNSingle`, so it becomes `isOutline`. It starts true and becomes false only for Single. The resize arithmetic, the depth scaling by 200 and the int casts all stay as they are.

For the other view, the same rename applies to its `RotaryMakeInfo` call and its builder calls. Its pre-declared `position`, `size` and `startCommand` locals go away too. Its flow otherwise stays the same. It passes only `Chk_MultiPoint.IsChecked` where this view passes `Chk_MultiPoint.IsChecked || Chk_Enable.IsChecked`. That difference is outside this rename, so I leave it.

A test should pin down that the output is unchanged. For a fixed input image, marking type, finger, in/out, speed and depth, the string each rotary tool path produces should match exactly before and after, for all four options. That catches any slip in argument order, which the compiler cannot catch because all five values are floats. A similar check on the flat Outline and Single outputs confirms that the `gap` and `isOutline` renames left SX and the outline flag as they were.